The program workspace's mapping grid has test coverage for timers but none for drums. Editing a drum's step count in the advanced view is not checked. An out-of-range value should block Apply, a valid value should reach the project's drum configuration, and Cancel should restore the last applied value and leave the drum clean. Without coverage this flow can regress unnoticed.

The test class already has a helper, ShowGrid, that opens a test project and seeds one TimerTM at index 0. It then selects the requested mapping type on the ProgramWorkspaceController and refreshes the data object view models. There is an existing timer test that checks a preset is applied to the entity and that the timer is no longer deep-dirty. Drums have no equivalent coverage. To exercise them, the shared setup also needs a Drum at index 0 in SoftwareConfiguration.Drums. Otherwise selecting ProgramTreeItemType.Drum produces an empty grid. I am adding it to the shared setup rather than to a separate helper. It is one line, and an extra drum should not disturb the timer test, though that is worth keeping in mind.

The new test picks the single DrumViewModel, makes it SelectedDrumVm, and sets DrumAdvancedViewModel.StepsNumber. It should pin down three things. First, "9" makes ApplySelectedDrumCommandCanExecute return false. I assume 9 is outside the allowed step range, which still needs confirming against the validation. Second, "4" applied with ApplySelectedDrumCommandExecute lands as StepsNumber 4 on the project's drum. Third, after editing to "6", CancelSelectedDrumCommandExecute returns the text to "4", not the original default, and clears DeepDirty. That last check proves cancel reverts to the applied state rather than to the state at load.